When a pointer event hits a clickable UI panel or super shard, the handler sets the simulated mouse position through explicit Vector2 casts that add noise. I'd like them gone so the code reads cleanly, with cursor behaviour staying exactly as it is.

In the pointer handler, when the target is a clickable UI panel or a clickable super shard, the hit point is moved into the target's local space with InverseTransformPoint. It is then passed to convertLocalUiPanelCoordinatesToCursorCoordinates or convertLocalSuperShardCoordinatesToCursorCoordinates. The result is cast to Vector2 before it is assigned to SoftwareCursor.simulatedMousePosition. The cast is probably redundant. If those helpers return Vector2, it does nothing. If they return Vector3, Unity's implicit Vector3-to-Vector2 conversion already drops z in the same way. Either way the explicit cast only adds clutter and may trigger a redundant-cast hint.

I'll remove the cast in both branches and leave the conversion calls, the InverseTransformPoint step and the branch conditions alone. I still need to check the helpers' return types to confirm the assignment compiles and that nothing other than x and y was being relied on. No other code needs to change. Behaviour should be identical, so a test only needs to confirm that a hit on a panel or shard still produces the same cursor position as before.